Test method names in the config tests, and in the encyclopedia tests too, start with prefixes like C1_, C2_, C3_ (and E1_, E2_). These prefixes say nothing, clutter test output, and tie names to an ordering that can drift. The names should be plain descriptive phrases.

Today ConfigTests names its facts C1_TheSoundTogglesMuteAndUnmute, C2_AKeyIsReboundAndAUsedOneRefused and C3_ConfigIsSavedOnLeavingAndReadAtTheNextStart. The descriptive part already says what each test checks, and the comment above each one gives the detail. The numbered prefix adds nothing but an ordering that xUnit does not enforce, and it will read wrong once tests are inserted or reordered. I keep the descriptive part and drop only the prefix, rather than renumbering or putting the numbers in DisplayName attributes.

The test bodies, the comments and the [Fact] attributes stay as they are. Only the method names change, so behaviour cannot change. I do the same in EncyclopediaTests to keep the suites consistent. Anything that picks tests by the old names, such as filters or scripts, probably needs checking. No new test is needed. The existing suite should simply still pass under the new names.